At the higher difficulty the computer opponent does not look for the piece that can make the longest jump. It just keeps the piece it was given. It should pick the "PulA" piece with the longest jump chain, so that it opens with a jump when one is available.

Right now PieceWithLongestJump just returns its argument p, so the device plays whatever piece it was handed and ignores jumps. The search machinery already exists. ForwardSideMoveList walks the jump chain from a column and row and records the depth it reaches in depthglobal. The fix is to loop over every object tagged "PulA" and turn each localPosition into a column and row using the same 0.4 offset and 0.1 cell size. For each piece I reset depthglobal to 0, run the search, and keep the piece with the greatest depth.

I start the scan at index p and wrap around with a modulo. That way ties go to p or the pieces after it, and when no piece can jump the result is still p. The search leaves global state behind, so afterwards I clear ColRowListGlobal and reset depthglobal. Callers probably expect a clean start, and that needs a look.

A test should set the difficulty twice, resume, wait, and then check three things: exactly one A piece moved, it moved two cells in a straight line, and the turn passed to B. This needs a lookup from a board cell to the piece standing on it.